When a product (ptype) is edited or created from its detail page, the list page that opened it keeps showing stale rows until the user reloads it by hand. Edits and new records should show up in that list's grid right away. The product info cache also needs to reflect the edit, so other screens don't show old product data.

Today the product detail page saves and then just closes the form on edit. On the two add paths it only resets PageParams["category"] to "NEW" and calls Form.DoOk, so nothing tells the opening list that its grid is out of date. The sibling base-info pages (the atype one and others) are getting the same treatment: a TargetForm and Status set by the list, a public newAddSucceed flag, and a call to Report.GetBasicInformation.RefreshGrid. I'll follow that pattern here so the list side can treat every page alike. This assumes this page gets the same status and TargetForm members, which still needs a check.

On a successful edit, and only when TargetForm is set, I refresh the grid, invalidate the "ptype" cache entry for data["typeid"], and call XWClientBaseInfoCache.UpdateCache with "ptypeid" before Form.Close. Both add branches need the same handling, so I'll put it in one private helper, OnPtypeAdded, rather than repeat it. The helper stores the PageParams that RefreshGrid returns, the way the other pages do on add, and sets newAddSucceed even when there is no TargetForm. It has to run before PageParams["category"] is set to "NEW", or that value would be overwritten. A test should check that a null TargetForm skips the refresh without throwing, and that the flag is still set after an add.